The app's link and startup handling calls into device, lookup and link-routing services whose names and shapes are changing. Links opened from outside the app are also sorted by a separate resolver, apart from the scanner page's own QR-code handling. An opened link and a scanned QR code should be classified the same way, and the app class should build against the renamed service members. What the user sees must not change: the error page at startup, the home page for the activation state, the connection alert, and the scanner alert for an activated device.

Today the app class reads the device title through a method call, `deviceConfiguration.Title()`, when it shows the startup `ErrorPage`. It builds home pages with `DeviceService.GetRootPage(bool)`. It sorts incoming links with `RouteResolver.Resolve(uri, out token)` and switches on the result, where the `when` guard sends a Verifying link on an unactivated device to the default branch. It handles a `ProbeException` with `DeviceService.ShowConnectionErrorAsync`. For both the authentication route and the activated-device sign-link path, it looks the link up with `SigningLookup.GetOrganizationVerificationAsync`.

The scanner page's new base context classifies each code scanned while scanning is on with a shared link classifier that returns a flow stage and the code the link carries. If opened links keep going through `RouteResolver`, the two entry points can drift apart, and a link that works when scanned might not work when opened. So I want the app's switch to call that same classifier. The service members it uses are being renamed at the same time: the home-page factory, the connection-failure alert, the lookup call, and `Title` as a property. Other callers follow the same rename, for example the page that resets navigation to the start page, and the back-press hook is renamed to `StartSigning`.

I could leave `RouteResolver` and the old service names as thin forwarding wrappers and skip touching this file. That would keep two names for each operation, and it would hide whether every caller really goes through the shared classifier. Updating the call sites directly is clearer. The switch's case labels have to match the enum the classifier returns. The scanner base uses a `FlowStage`, and I still need to confirm this switch uses the same type.

The behaviour has to stay exactly as it is. On the startup error path, the init completion source is still cancelled rather than completed, so a late app link is ignored. A null lookup result still shows the unrecognised-code message. The default branch still goes to the home page that matches the activation state. Tests should cover each link kind on activated and unactivated devices, including a Verifying link on an unactivated device falling to the default branch. They should also check that a `ProbeException` shows the connection-failure alert, and that an activated device looks the link up and then shows the scanner alert.